Passing a key to the popup window animation helpers that the helper already sets itself (for example "easetype") makes them throw, so callers can only add options and never override the defaults. A repeated key should instead replace the earlier value, so callers can customise the tween.

In PopWndHelper each animation builds an iTween hashtable with its own defaults, such as an "easeInQuad" easetype. It then walks the caller's args two at a time and calls Hashtable.Add on each pair. The loop bound is args.Length - 1, so an odd trailing element is dropped. Add throws when the key is already present. So any caller who tries to change a default, or who repeats a key in args, gets an exception instead of an animation. The comment above the first loop even records this as the current behaviour.

My fix is to use the indexer assignment, hashtable[args[i]] = args[i + 1]. That inserts new keys and overwrites existing ones, and a later pair wins over an earlier one. I could have checked ContainsKey and skipped the pair, but that keeps the default, which is the opposite of what callers want. The same loop appears in all three animations, and SmallPopWndBase has an identical one, so I am changing all of them and updating the comments. Tests should pin down two things: an override of easetype takes effect without throwing, and an odd trailing arg is still ignored.